The material consumption and cost figures for a cutting model are wrong in two ways, and the same queries behave the same way across the production-entry screens. First, product tree detail lines that have been deleted still count toward consumption. Second, a per-variant product with no cutting package is dropped from the totals, while a direct product with no package counts once. Both problems understate or overstate materials and cost for a model. Deleted tree lines should be ignored. A variant row without a package should count once, the same as a direct-product row.

The consumption query is a union of several sources. The first scales ProductTreeDetail quantities by the CuttingProductTree's Carpan and Quantity, with the SarfOrani waste factor applied on top. It filters cpt."GCRecord" but never ptd."GCRecord". Every ProductTreeDetail row for the tree is joined in, including soft-deleted ones, so a line someone removed from a product tree still adds to ANABIRIMSARFIYAT and SARFIYAT, and through them to PRICE.

The fourth source, per-variant products, multiplies cp."BaseUnitQuantity" and cp."Quantity" by cps."PackageQuantity" with no default. The existing comment says it plainly: a row with no package yields null and adds nothing to the sum. The third branch uses COALESCE and counts such a row once. Two branches that both describe "products attached to this model" should not disagree on what a missing package means. The null behaviour looks accidental. It is not a rule anyone wants.

For the deleted-detail fix I'll put ptd."GCRecord" is null into the LEFT JOIN's ON clause rather than the WHERE clause. In WHERE it would drop the whole cpt row whenever it matched only deleted details. It would also quietly turn the outer join into something closer to an inner one. In the ON clause a deleted detail simply fails to match. If a tree has only deleted details, the package row survives with null product columns, which is the same shape as a tree with no details today. For the variant branch I'll wrap cps."PackageQuantity" in COALESCE(..., 1), mirroring the third branch. I could instead filter those rows out with a WHERE clause, but that is the opposite of what's wanted. Only null is replaced: a package whose PackageQuantity is 0 still contributes zero, which I think is correct.

This file builds the query twice, once around the first method and again in a second builder further down. Both copies need the same two edits, so the join fix and both COALESCE wrappers go in each place. The comment above the fourth source also has to change, because it currently documents the null-drops-out behaviour. It should say a row with no package counts once, as in the third branch. The same query text is repeated in several other files in this namespace. They use different escape helpers, such as SqlText and SqlEscape, but the fragments are the same. I'll apply the identical fix to each so the screens agree. I should grep for any remaining `* cps."PackageQuantity"` or unfiltered ProductTreeDetail joins to be sure none are missed.

I'm leaving other things alone. The SarfOrani CASE, the RIGHT JOIN to CuttingPackage, the unit-set subselects and the PRICE lookup are not part of this problem. Changing them here would muddy the behavioural change.

A test should build a cutting model whose product tree has one live and one soft-deleted ProductTreeDetail. It should assert that only the live line's quantity appears in SARFIYAT and ANABIRIMSARFIYAT. A second case should add a variant product row with no cutting package. Its consumption should equal cp."Quantity" and cp."BaseUnitQuantity" times the waste factor, not null and not missing. A third case should give the variant a package with a real PackageQuantity and confirm the result is unchanged from before. It's also worth pinning a tree with only deleted details, to confirm the package row still appears rather than vanishing.